Several identifiers in the app are misspelled or misleading, and they make the code harder to read and search. In the playlist page, the method that rebuilds the design list is called RefreshDesignListAsync, but it is synchronous and returns void. The device's brightness setter, and the page helper that converts the slider value, both misspell "Brightness". Other pages have similar naming problems. I want these names corrected everywhere they are used, including in comments that refer to them. Behaviour must stay exactly the same, so this is a pure rename with no functional effect.

In the playlist page, RefreshDesignListAsync is declared public void and does its work inline. It resets the colour averages, accumulates totalDuration and rebuilds the list. The Async suffix suggests callers should await it, which is wrong. Both call sites already invoke it without await: the one that runs before the DesignPage background task starts, and the FileSystemUpdateEvent handler when PlaylistTableChanged is set. So the right fix is to rename it to RefreshDesignList. Making it genuinely asynchronous to match the suffix would be the wrong direction, because nothing in it is awaited and callers expect the averages to be ready when it returns. UpdateDurationLabels relies on those averages, and a comment there names the method, so that comment has to follow the rename.

The brightness names are plain typos. GetBrighnessValueForDevice squares the slider value into a byte. It is used in the slider handler and in the duration estimate, so the declaration and both call sites become GetBrightnessValueForDevice. The device method SetBrightnesAsyncThrows lives on the BLE device class, and it gets renamed there at the same time to SetBrightnessAsyncThrows. The slider handler's call must change with it, otherwise the build breaks. Any other caller of the old device name elsewhere in the project still needs a check, because a missed one only shows up as a compile error.

The same cleanup goes beyond this file. The delete handler's lfteSource local becomes fileTableEntry. The OptionValue properties _deviceValue and _guiText become DeviceValue and GuiText, since underscore-prefixed names read like fields and these are properties. No logic changes anywhere. The estimate formula, the rounding and the sleep-option values stay as they are. No new behaviour needs a test. A successful build is the main check, together with a quick manual run: the brightness label updates, the remaining-play-time text matches what it showed before, and a playlist change still refreshes the list.